When a ShapeSegment array is slice-assigned from itself, the start, length and step of the slice are ignored. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should behave like assignment from any other sequence, giving the same elements in the same positions.

Right now, when `dest == value`, the code takes a shortcut. With `0 > step` it calls `Array.Reverse(dest)`, and otherwise it writes each element back onto itself. The `else` then skips the normal enumeration path. Because of this, a partial slice or a step other than ±1 gives the wrong result. The shortcut was probably added because enumerating an array while writing into it would read values that have already been overwritten.

The fix is to replace `value` with `dest.Clone()` and let the normal enumeration run on that snapshot. This means dropping the `else` so the following block always runs. It is better than writing special reverse or stride logic, because every edge case stays on one code path, including length checks against the source. The same edit has to go into the other generated slice setters for each element type. Tests should cover a reversed sub-slice, a step of 2, a full forward copy and a full reverse, all compared against the result of assigning from a separate copy.